Three problems in the fire game. Resuming from the "really go back?" confirmation leaves the background music paused. A hit that brings the gun's HP to exactly zero does not count as death. Some screen that shows the score resets the score and HP, so the player loses what they earned.

The Return handler on ReallyBack sets Time.timeScale back to 1 and hides the pause panels. It never tells FireAudioManager to resume, so the background track stays silent after the player backs out of the exit prompt. Calling FireAudioManager.instance.UnPauseBackGround() there matches how the rest of the resume works. The Hurt branch subtracts the attack from FireGun.HP and only treats the player as dead when HP is below zero. A hit that lands exactly on zero leaves the player alive at 0 HP, so the check should be `<= 0`.

Further down, a routine that shows ScorePanel first zeroes FireGun.Score and sets HP and HPMax to 2000. That wipes the score the panel is about to display. I'm dropping the reset here. Whether a reset is still needed when a new round starts needs a look. Tests should check that music resumes after Return, that death fires at exactly 0 HP, and that the score survives onto the score panel.